The font-encoding and text types live under leftover numbered namespaces, FontEncodings2 and Text2, next to an existing FontEncodings namespace. This splits one concept across two names and confuses anyone reading or extending the encoders. They should be consolidated under the plain names without changing any behaviour.

StandardEncoding derives from FontEncodings2.BaseEncoding, aliases CharacterCode from Text2, and overrides GetCodeMap taking a FontEncodings2.BaseEncoding. Meanwhile sibling encoders such as Type1FontEncoding and SymbolFontEncoding already sit in FontEncodings or FontEncodings.Type1. They also reach back into FontEncodings2 for their base class. The numbered namespace is pure noise. I'm moving the files that declare namespace FontEncodings2 into FontEncodings, and retiring Text2 in favour of Text. That seems better than adding aliases, which would only keep both names alive. FontMetrics2 gets the same cleanup and becomes FontMetrics, and Validation4 becomes Validation.

This is a rename only, so every reference has to follow. That means the aliases and using directives, the base-class clauses, the GetCodeMap parameter types in each override, and fully qualified uses like Text2.CharacterCode in EncodedText and the tests. Any override left on the old parameter type would stop matching. Short names like BaseEncoding could become ambiguous wherever FontEncodings is imported; that probably needs a look. GetCodeMap logic, such as the reference comparison with GetGlyphList, stays as it is. The test is that the solution builds and the existing encoding tests pass unchanged.